The DIO motor-control driver-enable check throws an exception when it is run on a chain that has no power stage. A chain without a power stage has no driver enable flags to compare, so the check should skip that chain cleanly and not crash.

The check reads the CH3 port and pin through Params_Lookup with a prefix. It then reads the U, V and W "Driver enabling signal enable" flags straight off chain.PS. Earlier code in this method already null-tests chain.PS, but this part of the method does not. When a chain has no power stage, the call on chain.PS fails with a null reference, and the whole validation aborts. It should simply have nothing to check.

The smallest fix is a guard just before the first chain.PS.Params_Lookup call that returns r when chain.PS is null. That returns whatever the method has collected so far, with no new entry. I prefer this to wrapping each lookup in a null-conditional, which would need an invented default for the enable flags. The early return keeps the later port/pin comparison logic unchanged. I should check that nothing after that point still needs to add to r for a chain without a power stage. A test should run the check on a chain with PS null and expect no exception and no added entries. A second test should confirm that a chain with a power stage behaves as before.